Comparing a Triangle or Edge to null with == currently throws a NullReferenceException when the left side is null. Shifting a triangle by an index offset also produces a copy whose point set and edges still refer to the old indices, so shifted triangles compare and hash wrong.

Today the == operators on Triangle and Edge simply call left.Equals(right). If left is null, that call throws instead of returning a result. I want null-tolerant semantics: if left is null, the result is true only when right is also null; otherwise I call left.Equals((object)right). The cast makes sure the object override is picked and not a typed overload, which probably holds the real comparison. Using ReferenceEquals matters here. A plain left == null inside the operator would call the operator again and recurse.

The offset method builds a new Triangle from P1 + i, P2 + i and P3 + i. But it copies hsPoints, e1, e2 and e3 straight over, so the new triangle shares the old HashSet and Edge objects. Those still hold the unshifted indices, and any later change to the set would also leak between the two triangles. I'll build a fresh HashSet from the shifted points. I'll also build new Edges with each endpoint shifted and the coordinates kept as they are. Coord1–3 stay shared, which is fine since only indices move. The Edge == change goes along with this so the same null fix applies to edges. Tests should check that null == triangle, triangle == null and null == null return false, false and true without throwing. They should also check that a shifted triangle's point set and edges hold the offset indices and that the original is left unchanged.